The result-code serializer maps wire value 102 from `RESULT_PARAMETER_INVALID`, but the other serializers for `E_PROTO_RESULT` write 102 for `McmdWrongUsage`. A reply carrying that outcome should encode as 102 here too, so clients decode the same outcome whichever message it arrives in.

Today this writer switches on `E_PROTO_RESULT` and writes a fixed varint literal per member. The 100s block starts at 101, and 102 is written for `RESULT_PARAMETER_INVALID`. Other serializers on `AlvoTra` label their 102 case with `McmdWrongUsage`, and one labels 101 with `McmdDontNeedResponse`. So the enum probably now names that code `McmdWrongUsage`, and this label is out of step with it. If the old name no longer exists, this file will not compile. If it still exists, `McmdWrongUsage` probably has no case in this switch and would hit the default branch after the field header is already written.

I keep the literal 102 and change only the case label. The wire contract lives in the literal, so changing the number would break readers. Before relabelling, I still need to check that `McmdWrongUsage` does not already appear elsewhere in this switch, since that would make a duplicate case label. I also need to check whether anything still sets `RESULT_PARAMETER_INVALID`. A test should serialize `McmdWrongUsage` and assert that the field-16 value decodes as 102, while the neighbouring values 101 and 103 stay unchanged.